The pie chart drawing routine uses opaque local names: the Graphics object is called `grap`, and the list of per-slice angles is called `test`. A reader has to work out what they hold before the slice-angle logic makes sense. Rename them to say what they are. Drawing behaviour must not change. This is a readability cleanup that makes later maintenance of the chart code easier.

The routine gets a Graphics from `pictureBox.CreateGraphics()` and stores it in `grap`. It then totals `mValue` and fills a list named `test`, where each entry is the value's share of 360. Each slice's start angle is found by summing the earlier entries in that list, and `FillPie` is called with that start and the slice's own entry as the sweep. Because the list holds sweep angles, I'll name it `sweepAngles`, and I'll name the Graphics object `graphics`. That should make the start-angle loop read as intended. Renaming is all I'm doing. The list stays as it is. I'm not folding the sums into a running total, and I'm not moving drawing into a Paint handler, even though the comments point out that the pie is lost on repaint and that `mBrush` must be at least as long as `mValue`. Those are behavioural changes and belong elsewhere.

The edge cases stay exactly as they are, because no logic moves. A zero sum, brush indexing and the reuse of `sum` for start angles all behave as before. The new names are local to this method, so nothing outside needs updating. The matching rename in the sales graph code, `C1` to `percentText`, follows the same idea. A test or a visual check only has to confirm that the same values draw the same slices, for example 25/25/50 giving starts 0, 90 and 180.